When the batch-entry service rejects an item change, this screen keeps it in the in-memory event only for Hospital, Veterinary and Event worklists, or cow-card entry. It should instead keep it for Breeder, Veterinary and ProvenResults worklists and cow-card entry, so those entries aren't lost.

Right now the item change goes into `_navigationService.CurrentEvent.Items` in two cases. The first is when `_batchEntryService.AddEventItemChange` returns true. The second is when the current list type is Hospital, Veterinary or Event, or `AddEventFromCowcard` is set. I need the fallback to cover Breeder and ProvenResults in place of Hospital and Event. Veterinary and the cow-card flag stay. The service call is still evaluated first, so it runs no matter which list type is current.

I'm editing the condition inline instead of pulling it into a shared helper. The other batch-entry and protocol call sites each keep their own, different set of list types, so a single shared predicate would not fit them. If `CurrentList` is null, the null-conditional comparisons are all false and only the service result or the cow-card flag applies. Tests should stub the service to return false and check the following:
- Breeder, Veterinary and ProvenResults lists add the item.
- Hospital and Event lists no longer add it.
- Cow-card entry still adds it.